Popups and the multiplayer menu currently derive from MenuContext. They should derive from the renamed menu base class, MenuBase. At the same time, callers showing a simple info or warning popup shouldn't have to pass a choice callback they don't need.

Popup and MultiplayerMenuContext both inherit from MenuContext. The menu base class is being renamed to MenuBase, so every subclass has to point at the new name or the project won't build. MultiplayerMenuContext passes activeButtons and menu through to its base constructor. That pattern probably carries over unchanged as long as MenuBase keeps the same constructor signature, but I still need to confirm it. The other subclasses and any references to MenuContext as a type elsewhere also need updating, which I'll check project-wide.

While I'm touching Popup, the short Show overload takes tickBaseContext, customPrompt and options with defaults, but the callback has none. Callers that only display a message are forced to pass null explicitly. I'll give the callback a default of null. This is the only parameter that changes, and it sits after controller, so existing positional calls still bind the same way.

The overload still forwards to the full Show with an empty title and plays the warning sound only for Warning. A null callback has to be tolerated on dismissal, and the full overload probably needs a look to confirm it doesn't invoke the callback without a check. A test should show a popup without a callback, dismiss it, and assert that nothing throws.